The core library no longer builds against the current model enums, and the custom-button rule for tracker types is wrong. Any challenge with a custom button and a target URL is classed as a verified two-button one-time event, whatever its tracking mode, so self-reported or device challenges are labelled wrongly. Only challenges tracked by JSON event trigger, by result events, or with no tracking mode should get that type. Learning trackers without a coach should show the information icon.

In the custom-button branch, the tracker type is decided by calling HasFlag on challenge.TrackingMode with JsonEventTrigger, ResultEvents and None. None is zero, and HasFlag with a zero value is always true, so the whole condition always holds and every custom-button challenge becomes VerifiedTwoButtonOneTimeEvent. The wanted meaning for None is "no tracking mode at all", so it has to be an equality test, not a flag test. JsonEventTrigger and ResultEvents are now real members of UserChallengeTrackingMode in the model, but the type of challenge.TrackingMode probably does not match that enum. I will cast it once into a local and run all three tests against that local, instead of casting inside each test.

In the icon mapping, the non-coach Learning case uses TrackerTypeIconOptions.Info. I will switch it to Information, which is probably the name the enum uses for that member; I need to check that before building. The enum has also gained RecurrenceWithNoTotal, ExtendedProfileDistance and ExtendedProfileTime, which other cases already use. Tests should check four things. A custom-button challenge with SelfReport or Device alone does not become the verified type. None alone, and JsonEventTrigger and ResultEvents, alone or combined with other flags, do. A challenge with no custom button or an empty target URL skips this branch. The non-coach Learning components equal Information combined with AllPoints.